AppState no longer builds against the app's shared enum definitions. It still uses the old member names for the full app type and for the "no view" UI mode. Setting the UI language from a string also fails when a saved or supplied code differs only in letter case, such as "EN" instead of "en". AppState should compile against the current enums and accept language codes in any case.

AppState compares activeAppType against MageAppType.FullVersion when it decides whether to start in-app purchasing. It resets _uiViewMode to MageAppUIViewMode.EmptyView and tests against EmptyView in the property that reports whether a view is shown. The enums now define MageAppType.Full and MageAppUIViewMode.None = 0, so those references do not resolve. I am renaming them one for one. The logic stays the same: a non-Full type still enters the IAP branch, and "no view" is still the zero value. That zero value fits the [Flags] use in ParentalGateService, which ORs ParentalGateView into uiViewMode and masks it out again. The DummyView branch in the view-shown property is unchanged.

The currentLangStr setter calls Enum.Parse case-sensitively. The enum members are mostly lowercase codes like en and zh_CN, so an uppercase input throws. I am passing ignoreCase rather than routing through MgUnityExtension.ConverToEnum, because that helper is case-sensitive too. Unknown or hyphenated codes such as "zh-CN" still throw, and the callers probably need a look for that. A test should pin down that "EN" maps to en, that the getter round-trips, and that after the reset the mode is None and no view counts as shown.